The application startup class is hard to read and maintain because its fields, parameters and locals have one-letter or meaningless names. The registration info, app globals, service provider and main window are all stored under single letters. The form factory, the exception formatter, the command-line switch check and the run loop use similar names. The doc comments have to refer to these cryptic names too. The members should get names that say what they hold, and the comments should match. Startup behaviour, error reporting and switch handling must stay exactly as they are.

Right now the constructor of MindPadMainApplication takes an IServiceProvider. It stores the IRegInfo and IAppGlobals it resolves into fields named s and q, and the provider itself into t. It then creates the window into r, picking the model editor when the "editor" switch is present and the main form otherwise. CreateForm loads the Gui assembly and resolves the type into a local called code. It instantiates that type with t, holds the result in fm, and returns null when the type is missing. HasSwitch takes its switch name as lnk. Run calls q to create the projects and templates folders and then runs r. Its catch clause takes an o1 and copies it into e before calling ShowException. The exception formatter builds its line prefix in a string called t, which shadows the provider field t and reads as if it were that field.

Nothing here is broken. The need is readability, and the names actively mislead. The doc comments already have to say "t must be assigned before CreateForm" and "the type needs a constructor taking t alone." That shows the names carry no meaning on their own, and a local t in the formatter next to a field t invites confusion. So I rename the fields to regInfo, appGlobals, serviceProvider and mainForm. The locals become form, formType, switchName and prefix, and the catch variable becomes e directly, with the pointless copy dropped. The comments get rewritten to use the new names. I considered leaving the fields alone and only adding comments, but comments would keep drifting from names that say nothing. A pure rename keeps the risk close to zero.

I leave FCmdLineArgs as it is, since it is already descriptive. The same goes for the helper __n5c13c701d68c16d38d30a747 that HasSwitch calls for the comparison. Its name is unclear, but it lives elsewhere and changing it is a separate matter. The loop bounds, the "/" and "-" prefixes and the fact that index 0, the program path, is checked as well all stay identical.

The subtle spot is the prefix in the exception formatter. It starts as default(string), so the first message gets no prefix because null formats as empty. Then += on null yields ">" and each inner exception gets one more. I must keep the default(string) start rather than "tidy" it to an empty string. The result would be the same, but the existing comment explains the null behaviour and I want the rename to change names only. Collapsing the catch in Run is behaviour-neutral because e was only ever assigned from o1.

The fields are declared in the other part of the partial class, so they have to be renamed there in step, or nothing compiles. In the factory I also want to drop the redundant as-casts when it builds AppGlobals, when it passes itself to MindPadMainApplication, and in GetService. Passing this without a cast requires the factory to implement IServiceProvider, which its GetService method suggests, but I still need to confirm it. Assigning the application without the cast similarly relies on MindPadMainApplication implementing IApplication. The developer-mode switch local in the globals class gets a clearer name as well. Any other reference to the old field names in the rest of the project still needs a look, though private fields should keep them contained.

For tests, what should be pinned down is unchanged behaviour. Passing "-editor" or "/editor" creates the data model editor form, and otherwise the main form is created. CreateForm returns null for a missing type name and passes the service provider to the form constructor. The formatted exception text puts the outer message unprefixed and each inner message after one more ">" before the stack trace. An exception during Run still reaches ShowException.